The setup-preparation step needs user-facing messages that do not exist yet. When the update server does not answer, when the distribution's file list cannot be read or is empty, when a reinstall over a different installed version needs confirmation, or when listed files share identical content, the user currently gets no clear Russian message. These cases need readable text so installation problems can be understood.

The localization class already holds Russian message helpers as static methods that take parameters, such as ProgramNotInstalled and RemoteFileAbsent, and it feeds exceptions and progress output. The new installer code needs wording it cannot find here. The download path in InstallStarterBase raises a ConnectException when reading the remote file list times out, and it has to report the version it was asking for. The duplicate-content check wants a warning that lists the files. So I add ServerNotAnswering(version) and SameContentFiles(files) in the existing interpolated-method style. Fixed strings like the log title and the unreadable-list and empty-list errors become constants. ConfirmReinstall takes both versions so the prompt can name each one.

I keep all of this in the one message class and do not build strings at the call sites, so the wording stays in one place. The name OffAcces is unclear, but its text says the list has no files. Other callers probably need a look. A test should check that ServerNotAnswering and SameContentFiles put their arguments into the text.